The font lookup that finds the Segoe UI Symbol file name opens two registry keys, the local machine base key and the Fonts subkey, and never releases either handle. Each call leaks native registry handles for as long as the process runs. The lookup should release both handles when it finishes, and its behaviour should stay the same otherwise, including the fall back to the default file name.

Right now the code calls RegistryKey.OpenBaseKey on LocalMachine with RegistryView.Default and stores the result in key. It then overwrites key with OpenSubKey on the Fonts path. The base key reference is lost, so nothing can dispose it, and the subkey is never disposed either. Both are disposable handles, so they only go away when finalization happens to run. I want deterministic cleanup, so I'll keep them as two separately named variables, baseKey and key, and put each in its own using block. I'm not doing a manual try/finally: the method already has an outer try/catch, and nested usings keep that untouched.

The subkey can be missing. OpenSubKey then returns null, and a using on a null reference is fine: disposal is skipped and nothing throws. The NullReferenceException still comes from key.GetValue, and the existing catch still turns it into DEFAULT_SEGUISYM_FILENAME. The comment stays accurate, so I keep it and move it inside the block. The value check does not change: a non-null string wins, anything else gets the default. Nothing else needs to change. A test should cover two cases. With the value present, the registered file name comes back. With the value absent or the wrong type, the default comes back.